In the view model that handles invoice (fpzz) entries, the collection holding those entries has a meaningless name, vOeATob5qH, which makes the flyout and messaging logic hard to read and maintain. It should carry a name that says it holds the fpzz items, and behavior must not change.

The code in this file reads the invoice-entry collection in three places. It sends the collection through Messenger on the UI thread when it has at least one entry. It opens the editing flyout via IsOpenFlyFpzz when it is non-empty. It calls AddFpzz when the count is below one, so the editor never starts empty. Every use refers to it as vOeATob5qH, and that name tells a reader nothing. The related view-model files have the same trouble with fields like mCYAW6LqqS, wEBACLiMAt and fh3aDymGVW. So I'm renaming across them: FpzzItems here, plus ImportFilePath, _firstFilterChosen, _unzipFolder, FailReason and so on elsewhere.

This is only a rename. The count checks, the dispatcher invoke and the message type stay exactly as they are. ClearInvoiceList in another file also touches the collection, and it has to use the new name too. The declaration and anything else that uses the old name, including any XAML bindings, still needs a look so the build stays consistent. Tests should confirm the behavior is unchanged. The message is sent only when the collection is non-empty, and a blank entry is added when it is empty.